In the plugin's startup, three config settings (depth of field on/off, its quality, and the wide lens) each subscribe their own copy of the same lens-refresh lambda. Collapse the repetition so all three share one handler. Behaviour must stay the same: a change to any of them refreshes the running lens effect at once.

In Awake, DofEnabled, DofQuality and WideLensEnabled each get an identical inline lambda that calls LensEffect.Instance?.Refresh(). That is three copies of one intent, and adding another lens setting would mean copying it again. I'll build the handler once as a local EventHandler, refreshLens, and subscribe it to all three. That means adding a using for System so EventHandler resolves. A named local makes sense here because the other handlers nearby, such as ZoomEngine.Reset and CollisionAutoZoomEngine.Reset, each do something different, so there is nothing to share there.

The null-conditional call has to stay as it is. A setting can change before the effect exists, and then nothing should happen. Subscribing one delegate instance to three separate events is fine, because each event keeps its own invocation list. A test should check that changing any one of the three settings calls Refresh once, and does not throw when Instance is null.